On the login screen's on-screen keyboard the space key does nothing, so users cannot type a space into the account or password field. Every key on that keyboard, space included, should be wired up and behave like the other letter keys.

The login setup loops over every `KeyCode` value and, for each one, looks up a child of `ui.Keyboard.Letter` by name and attaches a `KeyButton`. The name is the key's own name for `Backspace` and `Escape`, and `KeyButton.ASCIIToString((int)key)` otherwise. A `Where` filter drops `KeyCode.None` and `KeyCode.Space` before that, so the space button never gets a `KeyButton` and stays inert. The filter is the cause.

I'm removing the filter entirely rather than only lifting the `Space` exclusion, so the loop simply covers the whole enum. That means `None` and `Space` now go through `ASCIIToString` and the child lookup. I still need to check what `ASCIIToString` returns for 0 and 32, and that `Child`/`Add` cope with a name that has no matching object instead of throwing. That is probably where the companion changes in other files belong. A test should confirm that the space button inserts a space into the field and that building the keyboard with `None` included raises no error.